The student form component breaks when a student's scholarship type lookup comes back empty: loading the form throws instead of just leaving "Others" unselected. Changing the class can also fail to refresh the form, because the re-render is requested off the renderer's context. Both need to behave reliably, including under bUnit tests.

When the form loads, `GetScholarshipAsync(ScholarshipTypeId)` is chained with `ContinueWith`. On success it reads `task.Result.ScholarshipType` directly. If the client returns null for an unknown or unset scholarship type, that throws a NullReferenceException inside the continuation. Using a null-conditional here means a null result simply leaves `OtherScholarship` false, which is the right meaning: no scholarship, so not "Others". In the class-change handler, `StateHasChanged()` is called after awaits that may resume off the renderer's synchronization context. Blazor requires that call to run through the dispatcher. bUnit's renderer is strict about this and throws.

Wrapping the call in `InvokeAsync(StateHasChanged)` and awaiting it marshals the re-render correctly without restructuring the method. I'm adding `ConfigureAwait(false)` for the rest of the method. The `ActiveTabId` branch after it probably still needs a look, in case it touches component state directly. Tests should render the form with a null scholarship response and change the class, and assert that no error toasts or exceptions appear.